The observable concurrent dictionary behaves inconsistently. Assigning a new key through the indexer is silently ignored, and overwriting an existing key raises no change event. Renaming an entry to a key that already exists loses the value but still reports a rename. String keys are matched without regard to case only by ContainsKey, so a key can be "found" and then fail to fetch or remove. TryAdd can also report failure if another thread adds the same key at the wrong moment. I want the indexer to add or update and raise the matching event. A rename onto an existing key should leave both entries alone and report failure. Every string-key lookup should ignore case.

Right now the indexer setter only writes when ContainsKey says the key exists. Even then it writes straight into Items and raises nothing, so a listener never learns about either outcome. TryAdd checks ContainsKey and updates an existing key. Otherwise it tries to add. If that add loses a race to another thread, it returns false, even though its own contract is "add, or update if present". TryRename removes oldKey and calls Items.TryAdd for newKey without looking at the result. When newKey is already taken, the value is simply gone, yet Renamed still fires. ContainsKey does its own case-insensitive O(n) scan over string keys, while Items itself uses the default comparer. So the indexer, TryGetValue and Remove stay case-sensitive and disagree with it.

For case handling, the root fix is to build Items with StringComparer.OrdinalIgnoreCase when the key type is string, and EqualityComparer<TKey>.Default otherwise. I don't want to copy the scanning approach into every method. Then every lookup agrees and stays a hash lookup. IsStringKey is used in a field initializer, so I need to confirm it is static. The scan inside ContainsKey becomes redundant but harmless. I'll only fix its comment, which currently claims the other members are case-sensitive.

For the indexer, I read the old value with TryGetValue and then assign unconditionally. I raise Added or Updated depending on whether the key existed, passing the old value, which is default when the key is new. In TryAdd, the race path now falls through to Items[key] = value and returns true. That matches the existing-key branch, which also updates without an event. I'll reword the comment there accordingly. In TryRename, when adding newKey fails, I put the value back under oldKey and return false before any Renamed event.

Tests should pin three things. A rename onto an existing key returns false, keeps both values readable, and raises no Renamed event after that point. Assigning a new key through the indexer and then assigning it again gives Added followed by Updated, and the final value reads back. A string key added as "Flow" is found by ContainsKey, read through the indexer, fetched through TryGetValue and removed through Remove under differently cased spellings, leaving the dictionary empty. Existing callers that relied on the indexer ignoring unknown keys, or on case-sensitive distinct keys, probably need a look.